Every time the time-of-day picture repaints during the morning, the day's rumour roll (worldaction) changes. Window moves, overlaps and other routine redraws reshuffle it, so talkwithpeople_Click can give a different rumour within the same morning. The roll should change only when the time of day actually advances.

Right now DayTime_Paint handles every paint event the same way. It picks the image and label from Information.partday: below 3 is morning, 3 to 4 is day, 5 to 6 is evening, above 6 is night. In the morning band it also creates a new Random and sets Information.worldaction to Next(2) + 1. Paint fires for any invalidation, not only when the time moves. That means worldaction is rerolled unpredictably, and the rumour talkwithpeople_Click picks from it is not stable. Moving the roll out of the paint handler would be a larger change across all the forms that share this pattern. The smaller fix is to remember which partday the picture last handled. I can keep that value in DayTime.Tag and return early when it matches. Tag starts as null, so the first paint always runs. I use object.Equals because Tag is boxed.

The image and label are already set, so skipping them on a repeat paint does no harm, provided nothing else probably changes them in between. The language is a possible catch: if it changes while partday stays the same, the label would not refresh. That still needs a look. Every form with this handler needs the same guard, and each comment that says "every repaint" needs updating. A test should show two paints at the same morning partday leave worldaction unchanged. It should also show that a new morning partday rolls it again and that a new partday updates the image.